The trace type used across the data-flow propagators is named `RenvoTro`, which is unclear and says nothing about what it represents. It should carry a descriptive name, `AssessTrace`, everywhere it is used, so the propagation code reads plainly and stays consistent.

In this creator, the `Create` method fetches the source trace via `tracking.GetTraceForThis()` into a local typed `RenvoTro`. The loop only acts as a null check on that trace. For each substring it builds a new `RenvoTro` from `tracking.PreviousTraces` and the new event, then adds it to the `TraceUpdatePlan`. The name `RenvoTro` is unclear and hides that this is the assess trace holding a stack of events. I want the type to be called `AssessTrace` so readers know what it is.

I'm doing a straight rename and not adding an alias or wrapper. A second name would leave two ways of referring to one thing. The rename has to land everywhere at once: the type declaration itself, probably `GetTraceForThis`'s return type, and every propagator, sanitizer and creator that constructs or declares one. Otherwise the build breaks. Behaviour should not change at all. The existing propagation tests passing unchanged after a clean compile is the check I need.